The job tests are long-winded and check less than they seem to. Several only look for a string somewhere in the child's output, so an extra dialog, a stray uptime label after a fatal error, or a browser page opened twice or in the wrong order would still pass. The About test picks lines one at a time and ignores their order and count. The harness waits up to a minute per child and mixes stderr into what the tests read. I want shorter tests that pin the exact lines each job prints, and a tighter bound on how long a child may run.

Today each test starts the program under mono in its own temp folder, which serves as HOME and as working directory. Run waits up to 60 s for it, reads stdout, and collects stderr through an ErrorDataReceived handler into a StringBuilder that it appends to the output. Lines splits that text on LF, trims each line and keeps those that start with a pattern. Most assertions are Assert.Contains or Assert.DoesNotContain on the whole output. That is why they are loose: "label: " being absent is checked separately from the dialogs being right, and the browser test cannot tell order or duplicates.

My plan is to make Lines the main tool and give it alternations such as "dialog: |label: ". Then one Assert.Equal or .Single() covers both "these dialogs, in this order" and "no label line among them". For the expired record, the three dialogs must be the whole list, so a label appearing anywhere fails the test. For the unreadable record, the one error dialog must be the only dialog or label line. For a missing sysstat.bat, and for a folder named c:\sysstat.txt that blocks the file, the error must be the last dialog or label line, so nothing is printed after it. The browser test asserts both pages in order, and the register test ties "Evaluation Days Remaining: 30" to a "  text: " line instead of matching it anywhere.

For About I compare the whole block: the caption, then the texts in the order the child walks f.Controls, then two "  picture: True" lines. The copyright text runs through a regex that cuts it down to "Copyright", so the test does not depend on the rest of that line. This is stricter than before about order and count. It no longer checks for "2004 Bluefin Tools" or for "WARNING", and I accept that.

In the harness I drop stderr redirection and leave stderr to the runner, because the tests only reason about stdout. That also lets me stop trimming in Lines. Mono on Linux writes LF line endings, so no CR should be left behind, but that is the edge case to keep in mind. The wait drops to 30 s. If the child overruns it is killed, and I then assert that it has ended and that the output read has finished within 5 s, so a hung read cannot stall the test. The PATH for the stubs folder is built with "../../../../stubs" and ":", which is fine since these tests only run on Linux anyway; they read /proc/uptime. NewFolder becomes a single expression.

In the start test I read /proc/uptime once, right after the run, and use it for both the label check and the last-start check instead of calling a helper twice. The label's four numbers come straight from the regex groups. If the label does not match, the failed match has no numbered groups, so parts is empty and reading parts(0) throws; the test still fails, just with a less friendly message. The last-start line is found by its full prefix, and Substring(35) still cuts exactly that prefix. The uptime test asserts exactly two distinct labels and two distinct tooltips, not just that the first two differ.

These tests depend on what the child prints, so the child module needs a look alongside. Its "unreadable" value, its tray-click helper and its per-scenario prints must still produce the lines these lists expect. In particular, the "shown:" line goes away there, and the order of control texts in the About dialog has to stay fixed.